A comment in the test helper `Passada` points readers to the wrong source file for the logic that records each destination's base, type and previous background colour. It names ReplicaFit.15.cs, but `Fazer` lives in ReplicaFit.Fazer.cs. The reference should name the right file so readers can find `Fazer`.

The comment above `Passada` says that `Fazer` notes, for each destination, the base, the type and the previous background colour, and it cites ReplicaFit.15.cs. The method lives in ReplicaFit.Fazer.cs, so the comment sends anyone checking the test against the implementation to the wrong place. `Passada` pulls private fields out of `ReplicaFit` by reflection using `BindingFlags.NonPublic | BindingFlags.Instance`. That makes the link to where those fields are written especially worth keeping correct, because field names here are looked up by string and give no compile-time navigation.

The fix is only to update the file name in the comment. Behaviour and the reflection lookups stay as they are. I could drop the file reference and mention only `Fazer`, but naming the partial file is more useful when a class is split across several files. No test needs changing because no code changes. Other comments that still cite the old name probably need a look.